The Psi code base still lives under a bare root namespace `Psi.*`, while the rest of the product sits under `JetBrains.MelbeTra`. Psi should move under `JetBrains.MelbeTra.Psi` so naming is consistent and a short root name cannot collide with other assemblies.

This file declares `namespace Psi.Impl.Tree` and imports `Psi`, `Psi.Impl`, `Psi.Impl.Resolve`, `Psi.Resolve` and `Psi.Util`. It holds the base for binary operator nodes. Many sibling files in the tree, resolve and search code use the same bare `Psi` root. Renaming the namespace in one file would break every reference to it, so this has to be one sweep. Each namespace declaration and each `using` line that imports a Psi namespace moves under `JetBrains.MelbeTra.Psi`. That is also why I am not adding a namespace alias or a `global::` shim: the point is that the old root goes away completely.

Some files refer to `Psi.Resolve.Hierarchy.HierarchyVisitor` or `Psi.Impl.Resolve.IScope` with partial qualification. Inside the new namespace those will probably still resolve, because `Psi` is found through the enclosing `JetBrains.MelbeTra` namespace, but I still need to check them. There are no behaviour tests to add. The check is that the whole solution builds with no references left to the old root namespace.